When downloading with acknowledgement (-a), a failing ack is not handled reliably. A non-OK reply such as 204, or an error such as 500, should be retried up to the configured limit. If an ack then succeeds, the file is kept normally. If all attempts fail, the error is reported and the file stays as .tmp, so it is never treated as delivered.

In the ack block, `hasSucceeded` is only set to false on the non-OK retry branch. It is never set from the response itself. When the attempts run out, the else branch records "error acking + " plus the status code but does not leave the loop. What happens next depends on whatever value `hasSucceeded` already had, and the comment above the check assumes it is false. The exception path further down retries with `continue` but also leaves `hasSucceeded` untouched. So whether a 500-style failure really retries, and whether the .tmp file gets renamed, probably depends on earlier state.

I'll set `hasSucceeded` straight from `rsp.StatusCode == HttpStatusCode.OK` right after `GetResponse`. I'll break out once the non-OK attempts exceed `Math.Min(retryAfterFail, 5)`, and reset it to false on the exception retry path. I'll also rewrite the misleading comment. Tests should cover 500 and 204 acks, each below and above the limit. Below the limit the file should land in "in" and in the server's exported folder. Past the limit the result should be "Error while acking file: " or "error acking + NoContent", with a.csv.tmp left behind and the server outbox untouched.